Some helper methods in this file use vague local names: `pair` for a subdirectory path in one loop and for a character in another, `ind` for a list of file sizes, and `tmp` for decoded file text. The CSV writer also converts a value to a string when it may already be one. Anyone reading the directory listing, file-info or file-name cleaning code has to work out what each variable holds. I want these names to say what they hold, in the prefix style used elsewhere in the file. The behaviour and output of every method must stay the same.

Four places need attention. In `dttb_GetTopDirectoryList`, the outer loop variable `pair` holds a subdirectory path from `Directory.EnumerateDirectories`. It is passed to `Path.GetFileName` and to the two recursive enumerations. The list `ind` collects `FileInfo.Length` values so the method can fill the total, max and min size columns. In the file-info method, `tmp` holds the string that `ToStr(buffer)` returns, and the code uses it for the character length and for `int_CountCrLf`. In the file-name cleaning helper, `pair` appears again, this time for each character from `Path.GetInvalidPathChars()`. Using one name for a path and for a char in the same file is the worst of these. `ind` and `tmp` say nothing about their contents either.

The file already names things by type and meaning: `str_DirectoryPath`, `dttb_DirectoryList`, `str_FullPath_CSV`, `bol_Header`. So I'll follow that pattern. `pair` in the directory loop becomes `str_SubDirectory`, `ind` becomes `list_FileLength`, `tmp` becomes `str_Text`, and the character loop variable becomes `chr_Invalid`. I considered shorter generic names like `dir` or `s`, but they would still stand apart from the surrounding style. `dir` would also sit close to the existing `dirs` and cause confusion.

In the CSV writer, `outcsv` comes from `str_Get_DataTable_SV`. The `str_` prefix and the `var` declaration suggest it returns a string, so the `.ToString()` passed to `File.WriteAllText` probably does nothing. I'll drop the call. If that method returned some other type, the overload would no longer match and the build would fail right away, so the compiler checks that assumption for me. The encoding argument stays `Encoding.UTF8`.

All of these are local names. No caller, signature or table column changes, so nothing outside these methods needs editing. I do have to rename every use inside each scope. In the directory method that includes the conditional max and min expressions, which guard against an empty list by checking `Count > 0`. In the file-info method, `dr.Length` and `dr.CRLF` both read the renamed text variable. The existing comments about the lazy enumerations and the single `fs.Read` call describe real limits that this rename does not touch. They still read correctly afterwards and deserve a separate change.

Since behaviour should be identical, tests should pin the current output rather than anything new. For the directory listing, a folder with a few files of known sizes should give the expected total, max, min and counts. An empty subfolder should report zero for both max and min. For the file-info method, a small text file with known line breaks should give the same `Length`, `LengthB` and `CRLF` values as before. For the name cleaner, an input containing separators, wildcards and an invalid path character should come back with all of them stripped. The CSV writer should write the same UTF-8 content and still return true.